The route-processing class in the business layer is hard to read. Its shared static fields holding the selected line and its two end stops have cryptic names (lin, bst1, bst2). Several methods allocate an empty list only to overwrite it immediately. The data-access object gets a different throwaway name in each method (dta, dt, lst, bsLst). In the admin GUI code that uses this class, a parse check stores its result in an unused variable and catches an exception variable it never uses. I want descriptive names and the dead assignments gone, with behaviour unchanged, so the code can be maintained more easily.

Today ProcessingROUTEClass keeps three public static fields for the currently selected line: lin, a BUSLineDTO, and bst1 and bst2, both BusStopDTO. setlinecontent(id) scans linelist for the matching LineID and stores it in lin. It then asks a DA instance for the stops behind lin.sourceNode and lin.targetNode and puts them in bst1 and bst2, and it fills connectionpoint via LoadPointString(id). From the names alone you cannot tell that bst1 is the source stop and bst2 the target stop. You only learn it by reading setlinecontent.

I'll rename the fields to line, sourceStop and targetStop, which match the sourceNode and targetNode they come from. Keeping them as public static fields, and not wrapping them in properties or returning a result object from setlinecontent, keeps the change a pure rename. Callers elsewhere keep the same access pattern: call setlinecontent, then read the statics. A redesign of that shared-state approach would be a separate, riskier task. I'm also leaving bs1 and connectionpoint alone, because nothing about them needs clarifying right now.

The other cleanup is local. LoadListRouteName, LoadTable and LoadRouteList each create a new List<BusRouteDTO> and immediately overwrite it with the result of a load. That allocation is dead, so I'll assign the loaded list directly. LoadRouteList can simply return da.LoadAllBusRoute(). loadLineall has to keep creating the list, because LoadLineAll fills a list passed in rather than returning one. There I only rename lst and lst1 to da and lines. Every local DA instance becomes da, for consistency.

Renaming public statics breaks every reference outside this file. In the admin GUI helper, the branches for t == 1, t == 2 and t == 4 read bst1.BusStopID, bst2.BusStopID and lin.nLength. Those have to become sourceStop, targetStop and line. I still need to search the rest of the solution, including any markup or code-behind that touches these statics, for leftover uses of lin, bst1 and bst2. While I'm in that GUI file, the numeric check does Double.Parse(leng) only to see whether it throws FormatException. I'll drop the unused distance variable and the unused ex in the catch. That returns "Fail2" exactly as before and removes compiler warnings.

The one catch with the rename is the name line. It is a common word, so a local or parameter called line in another method of the class could shadow the static. I'll check that nothing in the class declares one. The loop variable in setlinecontent is linet, so it doesn't clash. Behaviour should not change anywhere. If no LineID matches, line stays a fresh BUSLineDTO and the stop lookups run on its default nodes, just as they do now. The order of DA calls is unchanged as well.

A test should pin the behaviour, not the names. After setlinecontent is called with a known line id, sourceStop and targetStop should hold the stops for that line's source and target nodes, and line.nLength should match what the GUI returns for t == 4. LoadListRouteName should return the same route names as before. The length validation should still reject non-numeric input with "Fail2" and accept numeric input.